Converting amounts to traditional-Chinese uppercase money text breaks on some inputs. The converter normalizes to three decimals even though money only has 角 and 分, and an input of "0" fails instead of giving a result. "3.05" should give "参元伍分" and "0" should give "元", matching the simplified converter so both agree on these inputs.

Right now the input is parsed and formatted with "#0.000", so the fractional part carries three digits. The decimal loop walks every digit of `point`, but money only has two decimal units, 角 and 分. A third digit has no proper unit; probably it is indexed past the decimal unit table or produces wrong text. Formatting with "#0.00" makes the fractional digits exactly 角 and 分. A side effect is that a third decimal is now rounded by the format instead of being kept. The comment that cites "3.050" as an example needs to become "3.05".

The integer loop has a separate bug. When a zero is handled, it reads `up.Substring(up.Length - 2, 1)`. When `up` is shorter than two characters, as with "0", that index is negative and throws. I am guarding the check with `up.Length - 2 >= 0` rather than restructuring the zero-collapsing logic. That way the rules for 萬, 億 and 兆 stay as they are and the zero case simply falls through, leaving "元".

The simplified converter needs the same two edits. Tests should cover "3.05" and "0" through `LowNumberToUpper` in both variants.